The object dump that the test commands print leaves out two things: a GameObject's rotation, and a SpriteRenderer's colour. Tests that check where something faces or how a sprite is tinted can't see either. The dump should report both, and stay quiet about them when there is nothing to report.

Right now the dump writes the object's name, active state, position to two decimals and tag on one line. After that it lists each non-Transform component, adding detail only for Text, Image, Toggle, Animator and the other types it already special-cases. Orientation never shows up, and a SpriteRenderer prints only its type name, though its colour is often the state a test cares about. The Image branch already prints colour through Value, so a SpriteRenderer branch can use the same Value call.

I'll print world rotation as Euler angles on an indented line of its own, to one decimal, formatted with Inv so the text doesn't depend on locale. I'll skip that line when the angles equal zero, so unrotated objects look exactly as they do now. One edge case: Euler angles come back normalized, so small negative rotations show as values near 360 and the exact-zero check can miss near-zero noise. A test should pin down that an unrotated object has no "turned" line, that a rotated one does, and that a SpriteRenderer's colour appears after its name.